After saving a flowchart in the flowchart editor, the chart still reports unsaved changes, so closing the editor asks again whether to save work that was just saved. The ladder editor's save seems to behave the same way. Saving should leave the chart clean, so that a close straight after a save asks nothing. I also want test coverage showing that every block kind in the toolbox can be placed and painted, and that the saved chart reloads with those blocks.

The save routine in the flowchart editor stamps LastEditDate, copies NumberOfCols from FlowChartContainer, calls _Flowchart.Save(true) and then switches _Mode to CreationMode.Existing. The ladder editor's save follows the same pattern and also passes true. The chart still reports ChangesMade after that call, which is why Close prompts. So I think the true argument probably tells Save to keep the chart marked as changed. I want to confirm that in the Save method itself. Passing false at both call sites fixes this where it starts. Clearing the flag after the call, or skipping the prompt in Close, would only hide the wrong state.

Painting every kind is the other half. DrawTwoDestinationBlockText throws for any two-destination type it has no handler for. Its comment names Modulus, Compare and Range, but the types it handles are Wait, Compare and Decision, so I'll correct the comment. I should also check that the remaining toolbox kinds (Control, Math, Message and Move) never go through that path.

The test places Compare, Control, Decision, Math, Message, Move and Wait through BlockToolBar_Click and a click on the cell centre at column 1 + i, row i % 2. It checks each block's type at that address. Then it raises FCE_Paint over the whole chart surface into a bitmap, so a missing handler would throw. Next it runs undo, redo and Save. It asserts that ChangesMade is false and that Close disposes the editor with no prompt. Finally it saves and reloads the project and checks that all seven block types are still in place.